The firmware updater runs a script as a child process and waits for it to finish. Afterward it keeps the process and thread handles open. Over repeated runs on the device these handles leak. Once the exit code has been read, they should be released.

The updater P/Invokes into coredll.dll to start a process and fill a ProcessInfo. It then waits and reads the result with GetExitCodeProcess. When the script finishes it logs "exit code process got" and "Script excuting finish". Nothing ever releases pi.hProcess or pi.hThread. The OS hands both handles to the caller when a process is created, and the caller is responsible for closing them. Every script run therefore leaves two kernel handles open for the life of the updater.

The fix is to declare CloseHandle from coredll.dll alongside the existing imports. I'll call it on both handles after the exit code has been read and before the final log lines, so the handle is never closed before GetExitCodeProcess uses it. Wrapping the handles in a SafeHandle would be heavier, and it may not fit the compact framework this targets, so a plain import matches the existing style. One thing still needs a look: whether an earlier error path returns before this point and skips the cleanup. A test should check that the exit code is still read correctly and that the script's completion is still logged.